When a lesson package finishes publishing while no lesson package is currently open, the publish-completion handling crashes with a null reference instead of finishing normally. Publishing should complete cleanly whether or not a current package is open, with the published notification sent only when it applies.

Inside a deeply nested publish-completion callback, the code compares UnPublishedPackageId against ContextService.AddInDataCtx.CurrentLessonPackage.lessonPackageId. If the package just published is the current one, it broadcasts MSG_LESSONPACKAGE_PUBLISHED through the messenger. Per the surrounding comment, the other case hides the tip and removes the package from the unpublished list. CurrentLessonPackage can probably be null, for example when the user closes the package or switches away while the asynchronous publish is running. Then reading lessonPackageId throws, and the rest of the callback never runs.

I'll use the null-conditional operator on CurrentLessonPackage. With no current package, the comparison yields false and the code takes the not-current path, which is the right meaning: the published package is not the open one. An early return or an explicit null check would add nesting, and a return would wrongly skip the hide-and-remove work. I'll check how the types of UnPublishedPackageId and lessonPackageId compare when the result is nullable. A test should publish with no current package and assert that nothing throws, no published message is sent, and the package leaves the unpublished list.